Across the Blazor component code, the TelerikButton "Icon" attributes are written with a redundant (object) cast on a plain Font Awesome class string. The cast adds noise, is applied unevenly next to the other attributes, and makes the render-tree code harder to read. Clean these up so the icon attributes read like their neighbours, with no change to how the buttons look or behave.

In UploadLabelledWhitelistWindow the Save and Cancel TelerikButtons pass their icon as (object)"fa-duotone fa-floppy-disk fa-swap-opacity" and (object)"fa-solid fa-square-xmark". The neighbouring "ThemeColor" and "class" attributes pass bare strings with no cast. The cast looks like leftover noise. I expect the string literal to bind to the AddAttribute overload for string values, while the cast pushes the call onto the object overload. I believe these end up storing the same value in the frame, so dropping the cast should leave the rendered button unchanged. That belief should still be confirmed for the framework version in use. The sequence numbers stay as they are, so diffing is unaffected.

The same pattern sits in several sibling windows: UploadMaxQuantityWhitelistWindow, SetRoyaltyWindow, the Wrapped management page and the whitelist components. I'll clean them all in one pass rather than leave the style mixed. I'm removing only the cast and leaving the surrounding ButtonType, Enabled and comment logic alone. Tests can't observe the cast itself. A useful check is that the rendered buttons still carry the same icon classes after the change.